When a contract update is queued, the message XML is built by plain string concatenation. A user name containing characters such as "<" or "&" makes the queued message malformed XML. User names with these characters should produce well-formed messages that consumers can parse.

The queue message is assembled by appending raw values between literal tags: TenantID, ContractID, UserName and Contract. The result goes to objQueueStorage.InsertMessage. userName is free text, so it can carry XML-significant characters, and the existing comment already notes that "<" or "&" breaks the document. I could rebuild the whole message with an XML writer or XElement. But the smallest fix that keeps the exact message shape is to pass userName through System.Security.SecurityElement.Escape. That call replaces <, >, &, quotes and apostrophes with entities, which any standard XML parser on the consumer side decodes back to the original text.

The other fields are probably IDs or enum-like strings. I'm leaving them alone here, though updateType may deserve a later look. A null userName passes through Escape as null, and the concatenation then yields an empty element, the same as today. A test should queue a user name like "A&B <x>" and check that the message parses and the UserName value round-trips.